In the sentence group search results grid, a row whose value or group type is absent makes the type column fail while the row is being built. It should render an empty type cell instead, the way the code cell already handles a missing value. Rows with a group type should keep showing the translated type name, resolved from the "Translator.Core.SentenceGroupType." sentence code for that type. The doc comment should describe the new behaviour.

Right now the type cell's MVCViewSpan constructor is handed a sentence code built straight from item.Value.GroupType.Value.ToString(). Nothing checks item.HasValue, whether GroupType is null, or GroupType.HasValue first. So any row without a value or group type throws at construction, and the doc comment even documents that failure. The code cell, according to that comment, already copes with absent values, so the type cell is the odd one out. The element's ValueNode lambda also reads item.Value.GroupType. Because it is deferred, I'll leave it alone, though the binding path probably deserves a look later.

I'll guard the argument inline. If item.HasValue holds, GroupType is not a null reference, and GroupType.HasValue holds, I pass the same concatenated code as today. Otherwise I pass null, so the span gets no code and renders empty. I use object.ReferenceEquals for the null check, which avoids any overloaded equality on the node type. Keeping the fix at the constructor argument means the rest of the method, including the Id format string, stays untouched. I'll rewrite the summary comment to match. A test should pin down three things: a row with a Standard group type still yields "Translator.Core.SentenceGroupType.Standard", and a row with no value, or with a null or valueless GroupType, constructs without throwing and ends up with a null code.